The customers and suppliers screen does not work: it cannot be opened from the menu, it shows no customers or suppliers, searching never finds anyone, and saving a new or edited record does nothing. A customer's account lines, their total and credit balance never appear. The credit tab stays empty, and the Menu button does nothing. A printed statement empties the lines, so a second print or an export has nothing in it, and long statements can come out a page short. Staff need to manage customers and suppliers and print account statements from the till.

Today the page builds itself but never talks to the database. The constructor loads the language messages on the dispatcher and then sets up the mode straight away. Both search paths and CheckKortId create a fresh CustomerModel, which is never null, so the search fills the form with blanks and the card check compares against an empty record. The add and update branches in UpdateAndInsert only call CleareAll. GetCustomersLines only sets DataContext to null. BtMenu_Click is empty. The pick handler reads item.Items.CurrentItem rather than the item the user selected, and the form reads cm.WebPassword into the password box.

I want the page to hold its own lists of customers and suppliers. A single load method reads customers, suppliers and credit customers through GetData. It builds GlobalInfo.CustomerNameList and SupplierNameList in the '|' layout the pick handlers already split, and fills AllCustomers, loanCustomers and tbTotalLoan. It runs after the messages arrive, and again after every save, so the lists show what was just written. The mode setup moves into its own ShowMode, which runs once messageName is filled, because it reads "m.." keys from it. Those keys must still exist there, or the indexer throws. Search then becomes a lookup in the loaded list by customer number or card id. Empty card ids are skipped, so an empty search cannot match a customer with no card. In supplier mode the search button looks the supplier up by Id and fills the supplier fields. CheckKortId looks for the customer that already owns the card id, so a card held by someone else is caught.

For saving I build a CustomerModel and a SupplierModel from the form and hand them to UpdateData or AddData. On update the customer's database Id comes from the loaded list, and it is 0 when the number is unknown. The price level is the combo box index. That means the repository's update query has to use model.PriceLevel instead of SelectedPriceLevel.Id; I should check the insert path too. UpdateAndInsert becomes async void. Its awaits sit inside the existing try, so a failure still lands in the catch, but I should confirm the catch does not assume the form was cleared. GetCustomersLines also becomes async. It fetches lines for the date pickers, falling back to today when a date is empty, binds them, and sums Belob and Kredit into the two totals. The repository needs SuppliersAsync, CustomerLinesAsync and CustomersWithCreditAsync, plus the CustomersLines and CustomerCreditModel models. The main window's menu and page switch need "Kunder" and "Leverandører" entries that open the page in mode 1 or 2. BtMenu_Click switches back to Welcome.

Printing has two faults. PrintPage removes what it drew from linesList itself, so after one print the list is empty. I copy linesList into a separate printLines list when printing starts and remove from that copy. The on-screen list and the export stay intact, and a fresh copy each time keeps repeat prints full. The page count is lines / maxLinesPerPager + 1 today, while a page actually holds one line fewer than maxLinesPerPager. The old comment speaks of 48 per page against 47 drawn, and at 95 lines that formula gives 2 pages for 3 pages of content. I switch to a ceiling division by maxLinesPerPager - 1.

With no lines, the new count is 0 while the old one was 1. Whether Print with a zero count still gives a sensible page needs a look in PrintPage.

Tests should pin the page count at 47, 48, 94 and 95 lines. They should check that printing twice prints the same lines and leaves linesList unchanged, that a card id owned by another customer is refused, that search finds by number and by card id but not by empty text, and that a saved customer appears in the lists after the reload.